The business linking code in Talmevik.LinkingMedinetAdapterBusiness, and several sibling linking classes for business addresses, doctor staff and referral doctors, name their stored-procedure output parameter variable "externalSecurityUserGUIDOut" or a close variant. These classes have nothing to do with security users. In this file the parameter actually carries @NewExternalBusinessGUID. The misleading name looks like a leftover from copy-paste, and it makes the update path harder to read and review. I want each variable and method parameter named after the GUID it really returns. Behaviour must stay exactly the same.

In the business update method, I build a SqlParameter for "@NewExternalBusinessGUID" as a UniqueIdentifier with output direction. I pass it into CreateLinkingParameters, which appends it as the last element of the parameter array. I then hand it to LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase along with either "sp_UpdateMedinetBusiness" or its Pracnet counterpart. Afterwards I read its Value, trim it, and Guid.TryParse it to drive a follow-up query. Everywhere it appears, the local is called externalSecurityUserGUIDOut and the method parameter externalSecurityUserGuidOut. The name describes a different entity, and the casing differs between the two spellings.

The same misnaming repeats across the linking classes. The fix is a pure rename: newExternalBusinessGuidOut here, matching the SQL parameter name. I considered pulling the output parameter creation into a shared helper, because the pattern repeats in every class. But each class uses a different SQL name (@NewExternalBusinessAddressGUID, @NewExternalContactGUID, @NewLinkedObjectGUID), and I want this to stay a no-risk change. So I rename in place and leave structure alone. In the sibling files I name each variable after its own SQL parameter. In the business address file I also rename the misnamed "patient" argument to linkingObj and fix its XML doc param tags.

The string "@NewExternalBusinessGUID", the SqlDbType, the direction, the position at the end of the array, and the stored procedure names all stay untouched. A rename cannot change runtime behaviour as long as every reference updates together. The compiler will catch any reference I miss, since the old identifier would no longer resolve. The one thing to watch is not accidentally editing the quoted SQL parameter name, which would break binding to the procedure. Other linking classes that I am not touching may still carry the old name and probably deserve a later look.

No new test is strictly needed. If I add one, it should check that CreateLinkingParameters still returns the output parameter as its last entry, with name "@NewExternalBusinessGUID" and output direction. It should also check that a null linking object still yields null.